The small template dialogs (import, export, copy, grouping, field content and so on) fetch their titles and row labels through numbered prompt lookups in the BOM database. The lookup brings nothing useful here and ties the dialog text to the prompt table. These dialogs should show their English text directly and stay the same in behaviour otherwise.

Right now frmImportTemplates builds its caption and its "Templates" and "Location" row labels with BomDbAccess.getPrompt, passing a numeric id and an English fallback. The sibling dialogs do the same thing, some reusing the same ids: frmCloneTemplate, frmExportTemplates, frmExport, frmFieldContent, frmTemplateGrouping, frmReportContent and frmModelExtractSelection. Every one of these calls depends on the prompt table. The fallback strings already hold exactly the text we want on screen, so I pass those literals to the base constructor and to AddRow. I'm not inventing a new helper or constant table.

The refusal message in frmCloneTemplate's validation gets the same treatment, so no getPrompt call is left in these forms. frmModelExtractSelection still appends " - " and the project path to its title. Other calls to getPrompt in the project probably remain, and I should check whether any of these prompt ids are still used anywhere else. A test should check that each dialog's caption and row labels read the literal English strings.